Fonts whose character map uses the trimmed-table format (format 6) come out wrong when embedded in PDFs: characters map to the wrong glyphs or go missing. The mapping should give each code its glyph index from the table, so the text renders correctly.

The format 6 reader takes firstChar and entryCount from the subtable, then loops i from firstChar up to entryCount. It assigns OnExpression[i] from a single byte at TableOffset + 6 + i. That is wrong in three ways. When firstChar is nonzero, the loop skips entries or runs none at all. It reads one byte instead of a 16-bit glyph id. And it starts at the header fields, not at the glyph array after entryCount. I will loop i from 0 to entryCount and set OnExpression[firstChar + i] from Report2(TableOffset + 10 + i * 2). I still need to check that OnExpression is large enough for firstChar + entryCount. A test should use a format 6 table with a nonzero firstChar and glyph ids above 255.

Nearby, the caller reads IndexSizes with Report2 at IsExtension. InsertAddEnd then adds a fixed Offset of 2 to its argument. I want the caller to pass the position just past that field, IsExtension + 2, and have InsertAddEnd start at Offset 0. That makes the function read from the position it is given instead of assuming a two-byte header. The end result stays the same for this caller. I still need to check any other callers of InsertAddEnd, because they would now read two bytes earlier.